When a SOAP call fails with a fault that carries no Detail element, the error handler in the data grid loading path throws while it logs, so the user never gets the generic loading error message. A missing Detail should still be logged, and the usual message should still be shown.

In the SoapException branch of the error handler, the code logs ((SoapException)ex).Detail.InnerText through Logger.Fail and then builds msg from STR_LOADING_DATAGRID_ERROR and tn.Text. That assumes every fault has a Detail node. When Detail is null, the log line throws a NullReferenceException inside the handler. The user never sees the generic loading message, and the original fault is hidden behind the new exception. The comment inside the branch states the same assumption.

I could skip logging when Detail is null, as the method that logs SoapException detail does after its matching change. Here, though, the Logger.Fail line is the only record this branch writes. A null-conditional access keeps that line and simply formats an empty detail. I also need to correct the comment. A test should throw a SoapException with a null Detail and check two things: the handler does not throw, and msg is still the formatted loading error.